The service only gets tested on a first start, when the database tables are created and seeded. A restart, where the tables already exist and are already seeded, is never exercised. It needs to start, schedule the "TorlaBex DB Refresh Job", and stop cleanly. Otherwise a real restart of the service could break without anyone noticing.

The existing test starts a QuickRun, checks the log, calls OnStop and asserts one "Stopped Successfully". That covers only a first start. Every later start in production finds the tables already made and seeded. Those paths, along with whatever other-file changes make startup tolerate an existing schema and seed data, go untested. Simply calling OnStart again in the same process would not prove much, because EF checks the database only once per AppDomain, so the second start would skip the checks that matter.

So I run the second start/stop in a fresh AppDomain that copies the current setup information, and unload it in a finally. The callback has to be a static method, because DoCallBack marshals a delegate into the other domain. Inside it I assert that exactly one scheduled job is named "TorlaBex DB Refresh Job", using Single. Afterwards the log counts should read two started and two stopped. That assumes the log the Since helper reads is shared across domains, which probably holds if it is file-based, but it needs a look.